When a player picks a game from the tour entry screen without a saved "Credit" value in PlayerPrefs, the credit display on the HUD isn't located, so later credit updates can't reach it. A fresh player should see the Credit text on the HUD just like a returning one.

In SelectedGame, the lookup that finds "HUDCanvas", gathers its Text children into textValue and records nCreditTextIndex for the child named "Credit" runs only inside the PlayerPrefs.HasKey("Credit") branch. On a first run with no saved key, textValue and nCreditTextIndex are never set. Any code that later writes the credit through textValue[nCreditTextIndex] then probably hits a null array or a stale index. The HUD reference doesn't depend on whether a saved value exists, so I'm moving the lookup ahead of the check. Only the read of nCredit from PlayerPrefs stays conditional.

An edge case remains. If "HUDCanvas" is missing, or no child is named "Credit", the lookup still fails or leaves the index at its default. That failure now also happens when no "Credit" key is saved. A test should start with the Credit key deleted, call SelectedGame, and assert that the credit index points at the "Credit" text.